Bevan's movement code and the power-up spawning code are cluttered with redundant work: local values that are computed and never read, casts that add nothing, and component lookups on objects already held as the right type. This produces compiler warnings and makes the logic harder to read. The clutter should go without changing how the game behaves.

In BevanBehaviour, the direction-choosing block computes `tilePosition` from `tileManager.GetTilePositionAt(targetTileIndex)` and copies `thisTransform.position` into `currentPosition`. Neither is read after that point. The decision rests only on the `currentState` of the neighbouring tiles. The values are dead, probably left over from an earlier approach. Since they do nothing, I could leave them alone and suppress the warning, but that keeps misleading code around. Putting them to use would change behaviour I don't intend to touch, so deleting them is the right fix. The one thing to confirm first is that `GetTilePositionAt` has no side effects the rest of the code relies on. It reads like a pure lookup, but I'll check.

In PowerUpManager, each spawn method already holds `power` as the concrete behaviour type. That makes `power.GetComponent<...>().lifeTime` a pointless lookup, so I can set `power.lifeTime` directly, as `SpawnHunger` already does. The explicit `(Vector3)` cast on `GetPowerUpSpawnPosition()` also goes. That relies on the return type converting implicitly, which still needs a look. To test, I'll confirm that Bevan's turning at walls and corners and the position and lifetime of each spawned power-up behave as before.